The data-object classes nested under OvfManager (OvfOptionInfo, DeploymentOption, CommonParams, ValidateHostResult, ParseDescriptorResult, NetworkInfo, ResourceMap, NetworkMapping, CreateImportSpecResult, FileItem, CreateDescriptorParams, CreateDescriptorResult, OvfFile) declare their base as the DynamicData type in the VirtualInfrastructure namespace. The rest of the Vmomi bindings are being moved onto Vmomi.DynamicData. The OVF data objects should share that base, so they behave and serialize like every other Vmomi data object and the bindings resolve to one consistent set of types.

Right now each OVF data class nested in OvfManager is declared as deriving from VirtualInfrastructure.DynamicData. DeploymentOption also implements VirtualInfrastructure.Identifiable. Each class carries a VmodlVersionAttribute tag, and each exposes a static `new` NewInstance that goes through DataObject.New with its own concrete type and casts the result back. So the base class is the one thing that ties these types to the wider data-object hierarchy. It is also what the hidden NewInstance is hiding.

The problem is that the bindings are being put onto Vmomi.DynamicData, and these thirteen classes still point at the VirtualInfrastructure type. The same correction is under way in the Net bindings: IpRouteConfigSpec, IpStackInfo and their nested specs. It is also happening in the Cluster and Dvs bindings and in FaultOnImport. That work also fixes references that had been qualified under the wrong sub-namespace. Vmomi.Fault.Network becomes global::Vmomi.Network, and Vmomi.Cluster.ManagedEntity becomes global::Vmomi.ManagedEntity. If OvfManager's nested types keep the old base, they end up in a different hierarchy from the other data objects that sit next to them in requests and results. CreateImportSpecResult and ParseDescriptorResult are the obvious cases.

The fix is narrow. I retarget the base of each nested class to Vmomi.DynamicData and leave everything else alone: the version attributes, the Serializable marker, DeploymentOption's VirtualInfrastructure.Identifiable interface, and the NewInstance factories. Identifiable is not part of this move. The other files keep it too, for example EntityBackup.Config and FaultOnImport, so I won't touch it. The factories call VirtualInfrastructure.DataObject.New. The Net file makes the same call on its already-retargeted classes, so I assume that entry point stays valid.

On qualification, the classes sit inside namespace Vmomi, nested in OvfManager. There, a plain Vmomi.DynamicData should bind to the namespace-level type, which matches the form used in the Net and Cluster files. The fault file used global::Vmomi for the same base. That suggests a plain Vmomi prefix was ambiguous somewhere in that file's scope. I need to confirm that nothing in OvfManager's scope is named Vmomi. If something is, I'll switch to global:: to match.

Each NewInstance is marked `new` because it hides a static NewInstance on the base. After the retarget, Vmomi.DynamicData has to expose a compatible member for that modifier to make sense. Otherwise the compiler will warn that nothing is hidden, so that needs a look once the build runs. Any code that casts these results to VirtualInfrastructure.DynamicData, or that pattern-matches on it, would also break. I'll search for such casts across the OVF callers. There are other OvfManager data types beyond the line ranges I'm editing, and they probably need the same treatment. I should also scan the rest of the file for leftover VirtualInfrastructure.DynamicData bases.

A test should pin down that typeof(OvfManager.X).BaseType is Vmomi.DynamicData for each of these classes, and that NewInstance still returns a non-null instance of exactly the requested type. It should also check that DeploymentOption still implements VirtualInfrastructure.Identifiable. A round-trip through the serializer, for example on a ParseDescriptorResult or a CreateImportSpecResult holding nested items, would catch a mismatch between the new base and the way properties are filtered and versioned.